The timeline designer's code for restoring persisted objects refers to members that do not reliably tell it which collection owns an object. A stored filter condition should be reattached only to the collection it came from. Saved hour ranges must be cleanly detached before being added back. The designer also needs key-uniqueness checks and a way to replace a collection's fields.

When the designer rebuilds `ghts`, it puts `storedFilter` back on `ghts.TimeLine.FilterCondition` only if `storedFilter.GetBindableObject() == ghts`. As I read it, that asks for the filter's bindable object, not its owning collection, so the test probably does not express "this filter belonged to this collection." I will compare `storedFilter.ParentCollection` with `ghts` instead. The other guards stay the same: a non-null stored filter, and no filter condition already set. A filter from a different collection is still not reattached.

For the hour ranges, each copied `TimeLineHourRange` is cleared with `tick.Collection = null` before `ticks.AddRange`. I will clear the internal `_container` field directly. That only drops the old owner reference and does not rely on whatever a `Collection` setter may do. I still need to check that `AddRange` sets `_container` again.

Other types are gaining `IsUnqiue` checks backed by a shared `TimeLineHelper.IsKeyUnique`, and the field collection is gaining a `SetObjects` replacement method, probably for designer callers. A test should cover an undo/redo round trip. It should check that the filter is restored only to its own collection, and that hour ranges come back owned by the new collection.